The shared text matching used by quick find is gaining extra matching options for other parts of the desktop app. Quick find in the ontology window should keep matching exactly as it does today in every organise mode, rather than silently picking up broader matching.

In the ontology window, quick find picks the first element whose `MatchesText` accepts `txQuickFind.Text`. In `AsList` it searches the concepts in `lvElements` and falls back to the first concept. In `ByKind` it searches the elements in `tvElements` and falls back to the first element. In `AsHierarchy` it searches `tvElements` with no fallback, so a miss leaves nothing chosen. `MatchesText` now takes two more boolean options. I pass false for both at all three call sites. That keeps the narrow behaviour quick find has always had. I spell the values out rather than rely on any default, because defaults are easy to change later and would quietly alter quick find.

The fallbacks and the hierarchy mode's lack of one stay exactly as they are. Other callers of `MatchesText` across the project probably need the same review.

A test should pin down three things. Quick find still selects the same first match in each mode. The list and by-kind modes still fall back to their first element on a miss. The hierarchy mode still chooses nothing on a miss.